The filter lookup helpers (finding a relation for a condition, finding a table by prefix, and walking up the parent chain by name) still read from the old filter source through a call each time, with its old collection names. The filter configuration now lives elsewhere with differently named collections, so these lookups need to use it. Otherwise the logic runs against stale or absent data.

Right now FindRelation, FindTable and FindTableByName each call GetFilter() and read its Relations and Tables collections. The filter configuration is now exposed as a FilterConfig member whose collections are named VXRelations and VXFilterTables. So the fix is to point all three helpers at FilterConfig and rename the collection accesses. I'm not introducing a new abstraction or a cached local field, because FilterConfig already plays that role. I'll keep the local `source` variable so the rest of each method reads the same. Probably GetFilter and the old Relations/Tables names are being retired or changed in the other files, and call sites elsewhere need the same treatment, which I still need to check.

The lookup behaviour itself stays as it is. FindRelation still returns the first relation whose Child matches the condition's TableName. FindTable still uses SingleOrDefault on Prefix, so it still throws on duplicate prefixes. FindTableByName still starts from the first table, and at each step it uses SingleOrDefault to find the relation naming that table as child, so two such relations still throw. It still returns null when the chain ends with no relation. The existing comments stay accurate, so I leave them alone.

Tests should build a FilterConfig with known tables and relations. They should check that a condition resolves to its relation, that a prefix resolves to its table, and that a name search walks parent links correctly. They should also check that a missing relation ends in null.